The static wrapper methods in this part of the DragDropHelper_E2 class (getControlFromName, getControlFromNameParent, docu_reSearchSubscriber, isDocuFormMD and isDocuForm) use an older naming scheme for their nesting-depth stack accessors and for the chain helper entry points. The rest of the class has moved to a single shared convention. These five wrappers no longer line up with it, so the class does not hang together and probably will not build. The wrappers should follow the same convention as the other methods, and their behaviour at run time should stay exactly as it is.

Each of these five static wrappers follows the same pattern. It lazily creates a Stack<int> through a per-method getter/setter pair named after the method, such as getControlFromNameSignatures or isDocuFormSignatures. It pushes 0 and calls into DragDropHelper_E2CoCHelper through a prefixed entry point like DragDropHelper_E2__getControlFromName. In the finally block it pops, and when Count falls to zero or below it resets the stack to null. This means the stack lives only for the outermost call, and an exception still unwinds the depth correctly.

The problem is naming drift. Elsewhere in the class the static wrappers already use numbered accessor pairs: GetCocStack6/SetCocStack6, GetCocStack7/SetCocStack7 and GetCocStack20/SetCocStack20. The helper reads GetCocStack8 for tnCallBack. The helper's static entry points are now called by their readable names, for example postInit(null, args) and GetMimeTypeFromExtNext. The instance wrappers go through GetInstanceCocStack. These five wrappers still reference the old accessor names and the double-underscore helper names. Once the helper and the accessor definitions are renamed, those references probably no longer resolve. Even if they did, two conventions would remain in one class.

My fix is to move each wrapper to its own numbered pair: GetCocStack22/SetCocStack22 for getControlFromName, 23 for getControlFromNameParent, 24 for docu_reSearchSubscriber, 25 for isDocuFormMD and 26 for isDocuForm. Each wrapper will call the helper by the plain method name, such as DragDropHelper_E2CoCHelper.getControlFromName(null, _form, _name). I considered keeping the descriptive "…Signatures" names and only fixing the helper calls. That would leave this file as the single exception to the numbered scheme the rest of the class uses, and the helper already reads a numbered accessor for tnCallBack. So the helper side will probably expect numbered accessors for these methods as well. I am not touching the body logic: the null check, Push(0), the try/finally, the Count <= 0 test and the reset to null all stay as they are. That keeps the change purely a renaming.

The main risk is the numbering. Indices 22 through 26 must not collide with any other method's stack. If two methods shared a backing stack, their nesting depths would mix, and a pop in one chain could clear the stack while the other chain is still running. I need to check every other GetCocStackN definition and use in the class, including the ones at 20 and 21 and anything above 26, and confirm each getter has a matching setter over a distinct backing field. I also need to confirm that the helper's getControlFromName, getControlFromNameParent, docu_reSearchSubscriber, isDocuFormMD and isDocuForm read the same numbered getter as the wrapper that feeds them. If they read a different one, the helper will see a null or empty stack and fall straight through to the base method, skipping every extension.

Outside this file, the accessor definitions (the static getter/setter pairs and their fields) and the helper class both need the matching renames. I also need to search for any remaining references to the old "…Signatures" names or the "DragDropHelper_E2__" prefix, so nothing stays dangling.

Tests should pin down the behaviour, not the names. A top-level call to each of the five methods should run the whole extension chain once and return the base result. A nested or re-entrant call should see the depth grow and shrink correctly. After the outermost call returns, the stack should be back to null. If an extension throws, the pops should still run and the stack should still be cleared, so the next call starts fresh. Interleaving two different methods, such as isDocuForm called from inside getControlFromName, should show that their stacks stay independent.